The byte breakdown of the 64-bit time value sent to clients is sometimes wrong. A byte can come out one too high, or the conversion can throw an overflow error. Each byte should be the exact truncated integer part of the value, so clients receive the correct time.

In both places where the time is packed, the loop runs X from 7 down to 4. Each pass stores CByte(mdiv(arTmp, 256)) into arrTime(X), then divides arTmp by 256. After the first pass arTmp is no longer a whole number, so mdiv probably returns a remainder with a fractional part. CByte rounds to the nearest value, with halves going to the even neighbour, rather than truncating. A fraction of one half or more therefore bumps the byte up by one and corrupts the time. A value just under 256 rounds to 256, which CByte cannot hold, so the conversion throws.

My fix is to wrap the result in Int before CByte, so the fractional part is dropped first. I prefer this to rewriting the loop with integer shifts because it keeps the existing arithmetic and is the smallest correction. The values here should be non-negative, so Int's rounding toward negative infinity is the same as truncation.

The same pattern exists elsewhere and needs the same fix:
- the b(Boffset) assignment in the other server module, which converts to a byte implicitly;
- the T_Time(q) assignment that uses mdiv2.

A test should pin down the packing for a seconds value whose bytes produce fractions of one half or more, and for a byte that lands just below 256. In both cases every byte should match the plain integer breakdown of the value, and nothing should throw.